Three problems in the device app manager's messaging code need fixing. A handler registered with a null content key is never recognised again. Registering it twice adds a second copy, and unregistering it with the same null key removes nothing. Both methods should treat a null key the same way they store it. The send log also records every outgoing gateway message as MSG_AGENT_TO_PROXY, which hides what was actually sent; it should show the real message ID. Finally, each login to the local gateway leaves the previous wait handle open, so repeated logins leak handles.

The comment in RegisterGuiHandler explains the bug. The content key is stored with null turned into "", but the reuse check compares each node's ContentKey against the raw aContentKey. A stored key is never null, so a null argument never matches. Every such call then creates a new node or replaces an existing one instead of reusing the old handler. UnregisterGuiHandler has the same match on aContentKey, so a registration made with a null key can never be removed by passing null again. Both doc comments describe this as deliberate, but it is simply wrong for callers who pass null to mean "no key".

The fix is to compare against xContentKey, the normalised key, in both places. Register already uses it for what it stores. Unregister probably computes it the same way before its loop; I need to check that before relying on it. I prefer this to storing null as null, because other code probably depends on stored keys being non-null strings. The catch is that null and "" now behave as the same key. A caller who registers with "" and unregisters with null will remove that entry, which is the intended meaning. Both doc comments need rewriting to say a null key matches a key stored as "".

SendToLocalGateway passes a hard-coded MSG_AGENT_TO_PROXY to the send-log invoke, whatever aMsgID was. The fix is to pass aMsgID itself and change the summary to match. For the login, I close any existing mWaitLoginFwdServerDone before creating the new AutoResetEvent. One thing to look at is whatever code calls Set on this event when the gateway replies. If it could hold a reference to the old event after that event is closed, Set would fail on a closed handle. If it reads the field each time, it will reach the new event instead.

A test should register the same handler twice with a null key and confirm that one message reaches it only once per delivery, not twice. It should then unregister with a null key and confirm the handler no longer fires while other handlers on the same device still do. The test should also check that calling the gateway login more than once still succeeds. Checking the logged message ID probably needs a send-log control wired into the test, and I may leave that out if one is hard to set up.